On the contact page, adding an empty row to the communication grid or the additional data grid and then pressing Undo leaves those new rows in place. Afterwards, Export vCard fails, and saving tries to store an additional data row that has no type. Undo should bring the grids back to only the stored rows, and saving should skip new additional data rows without a type, so that export and save work normally.

At present, the person's RejectChanges calls the base method and then RejectChanges on each loaded address, communication entry and so on. That reverts values but never removes anything from the lists. A new ts_DataKom or ts_DataPersZusatz added through a grid stays in m_communication or m_additionalData, empty and flagged IsNew. For the grids, the page's undo handler only calls gKom.RereadDataFromDatasource, so the grids keep showing those rows. Save already leaves out empty new communication entries, but it saves every dirty additional data row. A new one with a null Typ probably makes the store fail. The new rows are probably also what breaks the vCard export; that still needs a look.

My plan is for RejectChanges to drop every IsNew item from both lists before reverting the rest, with null lists treated as empty. In Save, I will filter out additional data that is new and has a null Typ. Filtering only inside Save would not be enough, because the rows would still show after Undo. Since the grids keep their list, the page has to rebind: it should call InitKom and set ctrl_PersZusatzDaten.Person to m_person again. A test should check that after Undo only the stored rows are shown, that the export runs, and that a save with a fresh empty additional row succeeds.